The class-helper methods in Borland.Delphi.System (ClassName, ClassParent, ClassInfo and the method lookup by name) cast Self to _TClass even though Self is already declared as _TClass. Related code elsewhere has the same habit of casting values to types they already have. These no-op casts clutter the code and suggest conversions that never happen. Remove them without changing behaviour.

Each of these static helpers takes Self as a _TClass parameter, yet every call writes (Self as _TClass) before calling InstanceType() or ClassParent(). An `as` to the declared type of the variable can only yield the same reference or null, and it is null only when Self is already null. So the cast changes nothing: a null Self still fails at the member call in the same way, and a non-null Self reaches the same methods. The point is to stop readers thinking a real conversion or type check happens here. Dropping the cast and calling Self.InstanceType() and Self.ClassParent() directly is the honest form. Adding a null guard instead would change behaviour, and that is not what I'm after.

Callers elsewhere show the same pattern, e.g. FPeoples as ICollection, this[Index] as IPeople, and a TraceAspect cast to IAspect along with a typed null TextWriter. I'll remove those as well, but each needs a check that overload resolution still picks the same target. Passing an untyped null to the TraceAspect constructor only works if no other two-argument overload takes a reference type first. A test should pin down that ClassName, ClassParent, ClassInfo and the named method lookup return the same results as before for ordinary classes and for object.